The protocol endpoint contract still offers per-device LUN lookup and a network-interface query that we no longer want to support. These should leave the public contract so nothing keeps depending on them. Related unused members and the tests that cover them should go as well.

Right now GetLunIdOfDevice searches _storageNode.GetDevices(this) for a device whose Uid matches. If none is found it throws a VirtualVolumeException saying the device is not attached to the target. Otherwise it returns DeviceLun. GetNetworkInterfaces just returns the NetworkInterfaces property. I am dropping both members from the endpoint interface, and GetDataInterfaces from the network-interfaces interface. In the concrete class I keep the methods, but they throw NotImplementedException. Any direct caller I miss then fails loudly instead of getting stale data. The endpoint list's GetDtoObject gets the same treatment.

Removing the interface members lets the compiler find every caller that goes through the abstraction. Each of those callers needs a look, and so do any concrete-type references. The unused registry helpers GetVolume and SaveState go too. Tests built on these paths are removed, including the node bind/unbind, capability add/remove and profile endpoint/interface tests, plus the HTTPS certificate-serving test. The remaining tests should still pass without touching the stubbed methods.